The sample forms in the metadata samples are hard to read because their local variable names are unclear or clash with type names, such as a node variable called "components". We want clearer local names across the samples, with no change in behaviour, so readers can follow the demo code easily.

This sample builds a checkbox tree. It adds a "Components" parent under tvSampleContent.Root in the indeterminate state, then hangs "Program files", "Documentation" and "Samples" under it. The local holding that parent is named components. In a WinForms form that name is easy to confuse with the designer's container field, and a reader can't tell at a glance that it is a Node. I'll rename it to componentsNode and update the three AddComponent calls that take it as parent. Those are the only references in the hunk. Nothing else in the method needs touching: program, help, the check states, ExpandAll and EndUpdate all stay as they are.

This is part of a wider naming cleanup across the sample forms: ttv becomes targetTree, Node locals become node or parent, and the local named eCheckState becomes savedCheckState. Each form keeps its current behaviour. There is no logic to test beyond checking that the project still compiles and the tree still builds with the same hierarchy and check states.